When someone loads an unknown address directly in the browser, the site gives back a bare 404 with no page at all. Yet inside the running app, navigating to a missing route shows the site's own not-found page. Likewise, a signed-in user who opens a page their level does not allow is not taken to the login page, which is what in-app navigation does. Full page loads should behave like navigation inside the app: an unknown address should show the site's not-found page, still with a 404, and a refused page should lead to the login page.

Right now the pipeline in the startup file goes straight from building the app to static files, session and authentication, and nothing handles status codes. A request for an address that matches nothing therefore ends as a plain 404 with an empty body. The cookie authentication sets LoginPath to "/Account/Login" and ReturnUrlParameter to "returnUrl" but has no AccessDeniedPath. So when an authenticated user fails an authorization policy, the handler probably sends them to the default access-denied path, which the site doesn't provide. Inside the app, Routes already handles both situations: it shows a not-found page and sends refused users to login. Only full loads fall through.

For the unknown address I plan to use UseStatusCodePagesWithReExecute("/not-found", createScopeForStatusCodePages: true) placed before static files. Re-executing keeps the original 404 status and renders the Blazor not-found page in place. A redirect would change the status and the URL. The scope flag is needed so the re-executed request gets fresh scoped services for the component rendering. I'm assuming a "/not-found" page exists in the app. That still needs a check, since the re-execution only helps if that route renders. For refused pages, setting AccessDeniedPath to "/Account/Login" is the smallest fix that matches what Routes does. A separate access-denied page would be a second behavior that in-app navigation doesn't have.

One edge case is that status-code re-execution only fires when the response has no body yet, so endpoints that already write their own 404 content are left alone. Another is that the redirect to login for a refused user keeps the returnUrl query. After signing in again, the same user would be refused again. That matches the in-app behavior, so I'm accepting it.

The tests need a user who is not the seeded one. The Connecter helper hard-codes "demo" as the login, so I'm giving it an optional login parameter that defaults to "demo", which keeps the existing callers working. I'm also adding a small helper, Utilisateur, that inserts a user with the seeded user's password hash and key, a given level, and a util_acces row that refuses the cash registers. That way the same demo key file can be used to sign in.

The first test requests "/ceci-nexiste-pas" and should pin down two things: the status is still NotFound, and the body contains "_framework/blazor.web.js", which shows the site's page rendered instead of an empty response. The second test creates user 2, "gerant", at level 2, signs in, and requests "/requetes". It expects a Redirect status with a Location whose path starts with "/Account/Login?". The client must not follow redirects, and Client() already sets AllowAutoRedirect to false. I'm assuming "/requetes" is refused to that user's level; that is worth checking against the authorization policies.